The XY chart's axis layout and autoscale code tests axis setting flags and size limits through constants with meaningless names such as abjo.abjw, abjo.abju, abjo.abjp and Njq.umu. Reading whether a branch is about a selected, highlighted or bordered axis means looking up each constant by hand, and the same opaque names appear across the other chart files. These constants should have descriptive names everywhere they are used, so the code can be reviewed without a lookup table. Chart behaviour, layout sizes and flag values must not change at all.

Right now the autoscale check walks the axes from the data provider and turns AutoScaleEnabled off, then breaks, as soon as an axis has the abjo.abjw bit set in VisuSettings.Flags. The height accumulation in aape adds DefaultHeight when abjo.abju is clear, and adds the current axis style's Height when abjo.abjp is clear. The label-visibility scan sets labelsHidden to false when a positioned axis has abjo.abjp clear. Further down, the value history is shifted starting from slot Njq.umu, and Alignment is incremented and capped at Njq.umu. None of this is wrong, but the names say nothing about what the bits or the limit mean.

I'm going to rename the holder types and their members instead of adding comments or local aliases next to each test. Aliases in one file would leave the other chart files still on the old names, and comments drift. So abjo becomes ChartRenderFlags, with abjw as Selected, abju as Highlighted and abjp as Bordered, plus Filled, Shadowed, Dashed, Rounded and Enabled for the bits used in the axis plotting code. Njq becomes ChartSizeLimits. In this file umu keeps its name, so the shift loop and the Alignment cap only change their qualifier. The bitwise tests and their comparisons against 0L stay exactly as they are; only the identifiers move, and the constant values behind them must stay the same or every branch above silently flips.

Because the holder types themselves are renamed, every reference across the chart code has to change together, or the build breaks: the axis plotting code that clears plot flags per setting, the level loops that use abhc, the buffer setup that reads abgo, and the error reporting that uses the aamq message ids. Several comments elsewhere still say abju, abjv, abj* and Njq.abhc, and the comment here still explains the shift in terms of umu; those comments probably need a look so they match the new names.

A test should pin down that behaviour is unchanged: with the Selected bit set on any axis, AutoScaleEnabled ends up false; aape grows by DefaultHeight only when Highlighted is clear and by the style Height only when Bordered is clear; labelsHidden goes false for a positioned axis without Bordered; and Alignment never exceeds ChartSizeLimits.umu after repeated updates. A search for the old holder names should also come back empty once the work is done.